The routine that decodes the configuration mask into its boolean flags (EnDod, EnTar1, ObjMas, TempZas, the Wd1–Wd4 flags, TestMetr, TestWysw and the rest) writes every assignment as a bit test wrapped in a redundant "? true : false". It works, but it is noisy and hides the one thing that matters on each line: which bit feeds which flag. This is part of a wider tidy-up of redundant comparisons and casts across the project. The flags must keep exactly the values they get today for both command versions, so nothing changes for callers or the UI.

Right now the method branches on wersjaRozkazu. When it equals 1, it reads a longer layout. Bit 4 goes to EnDod, and the bits run up to 16777216 for TestWysw. This layout includes ObjMas, a second instantaneous flow (PrzeplChwil2), RozPrzepChwil, and separate error codes KodBleduPrzet1Przel1 and KodBleduPrzet2. Every other value takes the shorter layout. That one has a single KodBledu at 16384, and TestWysw ends at 1048576. In both branches each flag is set to ((mask & N) > 0) ? true : false.

Nothing is broken. The motivation is readability. The comparison already produces a bool, so the conditional operator just maps true to true and false to false. Taking it out lets each line be read as "flag equals whether bit N is set." The same cleanup is happening in neighbouring files. There, comparisons like IsOpen == false, IsDaylightSavingTime() == true and CzasAutoZmiana == true are being simplified. Casts such as (byte) on an element that is probably already a byte, (Int32) on the low byte of a little-endian read, and (int) around the crc16 result are being dropped. An unused using of DalvoVex.Bootstrapper is also going away. I want this method to match that style.

The code suggests a bolder option. The masks in each branch are mostly consecutive powers of two, so I could rewrite them as shifts or table-driven loops. I'm not doing that. Both branches have gaps: neither uses bit 32, and the version-1 layout puts ObjMas at 512 while the other layout puts TempZas there. A loop would hide those gaps and make it easy to shift a flag by one bit. Keeping the literal decimal masks means every line still lines up with the protocol layout exactly as written. The change only removes the redundant ternary and the extra parentheses.

Semantics need one check. The comparison is > 0, not != 0. If mask were a signed 32-bit value and a test touched bit 31, > 0 would behave differently from != 0. The largest mask here is 16777216, bit 24, and every AND with a positive constant yields either zero or that positive constant. So > 0 gives the same answer it gave inside the ternary. I'm keeping the operator exactly as it is instead of switching it to != 0, so there is no room for any change in behaviour. I'm also not touching how wersjaRozkazu selects the branch. Every value other than 1 still falls into the else layout.

No other code has to change because of this method. The property names and their types stay the same, so any bindings or consumers of these flags keep working. The related edits in other files are separate, behaviour-preserving cleanups. Dropping the (Int32) before the low byte relies on C# promoting byte to int in the addition, which the shifted terms already force. Dropping the using is only correct if nothing in that file still needs a Bootstrapper type, so the build will confirm that.

A test should pin the mapping, not the form. For each version, feed masks that set exactly one bit and check that exactly one flag is true and that it is the expected one. This should cover the places where the layouts diverge, such as 512 mapping to ObjMas in version 1 and to TempZas otherwise, and 16384 mapping to PrzeplChwil2 in version 1 and to KodBledu otherwise. A zero mask should leave every flag false. An all-ones mask should set every flag of that layout. Any wersjaRozkazu other than 1 should produce the short-layout result.